Our namespace names clash with type names. WelreLio.Canvas probably collides with a type called Canvas. Colors, Keyboard, Box and Desktop.Application have the same problem. The clash forces awkward fully qualified names and leaves references open to ambiguity. The canvas drag and region code (DragInfo, CircleRegion, ImageRegion and the like) should live under a namespace that no longer shadows a type name. It must keep the same behaviour and keep compiling against the imaging types it uses.

This file declares DragInfo in WelreLio.Canvas and the region classes in WelreLio.Canvas.Regions. ImageRegion names WelreLio.Canvas.Imaging.ImageHandle with its full path in three places: the private image field, the Init parameter, and the comparison against ImageHandle.Empty. The trouble is probably that the Canvas segment matches a type name elsewhere, so lookups of Canvas inside these namespaces can bind to the namespace instead of the type, or the reverse. Adding aliases at every use site would only move the ambiguity around. Renaming the namespace to WelreLio.CanvasModel fixes it once, and it matches the parallel renames to ColorValues, KeyboardSearch, Boxes and ApplicationActions.

In this file I change both namespace declarations and every fully qualified ImageHandle reference. Those references only resolve if the Imaging namespace moves to WelreLio.CanvasModel.Imaging as well, and I still need to check where it is declared. The shape files (IconShape, CircleShape, QuadShape) and another DragInfo declaration already switch their usings and namespaces, so any remaining `using WelreLio.Canvas` across the project has to be found. The bodies stay as they are, including the unreadable exception string and the ValidateValue and DecodeString calls. The main check is that the solution builds with no stale references. I also need to confirm that nothing depends on full type names through reflection or serialized type strings, because those would silently stop matching after the rename.